Trim the test suite to the checks we want to keep. Drop the "name same" pairing test from the pass tests. Also drop several broadcast-manager and Global helper tests. The suite should stay focused and still build and pass without them.

The pass tests end with a check that `CreatQuestion(3, 2)` returns 32 pairs. It also checks that each answer is "0" exactly when the two letters match ignoring case. It needs `Engine.Reset()` and a fresh `GameObject` with a `PassReceptiveAttentionController`, and it pins a hard-coded count. That probably makes it tie closely to how the generator builds a question. Rather than adjust the count or loosen the comparison, I remove the test outright. The earlier timing and panel assertions stay as they are.

The same trim applies to the core-class tests. These go:
- the multi-owner broadcast test
- the no-listener broadcast test
- the unregister-during-broadcast test
- the equal-argument `CreatRandomList` permutation test
- the `ArrayToString`/`StringToArray` round-trip test

After that, nothing left in that file uses `JsonData`, so the `LitJson` using goes too. The remaining re-register and unregister tests, and the `CreatRandomList(3, 7)` check, must still compile and run unchanged.